The tests never cover the settings editor as it is opened from the main window. Nothing checks that pressing Cancel throws away edits, such as a newly added recording server. Nothing checks that pressing OK actually reshapes the camera grid: cameras hidden in the editor should drop out of the grid, and the chosen camera-index overlay mode should apply. This round trip is what users rely on when they change settings, and a regression here would go unnoticed. We want an automated test that exercises both outcomes end to end through the real dialog.

MainForm.OpenConfigEditor probably shows ConfigEditorForm modally, so the call blocks until the dialog closes. A test cannot just call it and then reach into the editor. The modal dialog still runs a message loop, though, so a WinForms Timer started beforehand keeps ticking. On each tick (every 100 ms) I look through Application.OpenForms for a visible ConfigEditorForm. When I find one, I stop the timer and hand the editor to a callback. The callback must end by pressing OK or Cancel so the modal call returns. I'd rather use this small helper than add a test-only hook to MainForm or build the editor outside the main window, because the point is to drive the real path a user takes.

The test builds a MainForm from the sample ini on two free ports and shows it. In the first pass I switch the editor to its second tab, type 127.0.0.6 into the recording-server IP control, and press _recodingServerAddButton (the field is spelled that way). Then I press Cancel. Afterwards Configuration.Instance.RecordingServers must still hold a single entry, and the grid must still show 3 views. That pins down that Cancel leaves the live configuration alone.

In the second pass I untick _showCameraBox on the camera control at index 1 in _cameras. I set _showCameraIndexBox to index 2 and press OK. The grid should then be one row of two views holding cameras 1 and 3, and CameraIndexVisible should be OverlayVisible.SingleView. That ties selection index 2 to SingleView, which I still need to confirm against the combo's items. Fields are reached through TestSupport.Field, so the editor's private names become part of the test's contract.